The ToStringData methods across the save and map models build their output in a local named jsonString, but what they produce is plain comma-, pipe- and semicolon-separated text, not JSON. The misleading name invites confusion about the save format. Rename it consistently to something accurate, with no change to output.

In MapNodeModel.ToStringData the local jsonString collects index, the integer casts of type and state, row, col, xPos, yPos, upLine and angle, separated by commas, and returns the result. None of that is JSON. The same pattern runs through ShopObjModel, SaveCardModel, SaveEquipModel (pipe-separated), ObjListModel, SaveEquipListModel, MapModel, SaveAwardItemModel, SaveBattleModel and ShopModel, where the pieces are joined with semicolons or commas. Someone reading jsonString would probably expect a JSON parser on the load side, which is wrong. The fix is purely a rename to dataString in each method, so it stays uniform across every model.

I am not touching separators, field order or trailing-separator rules, because the Create(string) readers depend on them exactly. Since the change is only a rename, the existing behavior should be preserved. A round-trip test that serializes a populated MapNodeModel and MapModel and parses them back would confirm the strings are unchanged.